The test suite reaches private members through several different reflection helpers: TempWorkCache, Jobs0Kit, Jobs2Kit and Jobs6Kit. Their call shapes differ. Some take an explicit type plus instance, and some use a separate CallOn. Tests should use one consistent way to invoke hidden methods, so they are easier to read and maintain.

In the runtime log test, the sample and full FileLogerFull instances each get three AppendLog calls with LogType.Log, Warning and Exception. Those calls go through TempWorkCache.Call, a reflection helper that lives on a workspace fixture class. Other test files reach for Jobs0Kit, Jobs2Kit or Jobs6Kit instead. Jobs2Kit even makes callers pass typeof(X) and the instance, or null for statics, and Jobs0Kit has a CallOn variant. That sprawl is the whole problem. Nothing here is actually broken; it is just inconsistent.

I'm settling on a single helper, UiKit, with Call(target, name, args...). The target can be an instance or a Type for statics, and there are also Type and Set. I'm not promoting one of the existing kits because each carries its own quirks. In this file the change is just switching AppendLog to UiKit.Call with the same arguments. I still need to check that UiKit's lookup finds non-public instance methods on FileLogerFull when the args are an enum plus two strings. After that, the existing file-content assertions should pass unchanged.